The client only talks to one bridge server, because the production address is written into every bridge call. That makes it impossible to point a build at a staging or local bridge without editing code. We want the bridge base address to be overridable through the `RENTEZO_BRIDGE_URL` environment variable, with production as the default when it is unset.

The same should hold for the IM API and the update manifest.

Separately, email accounts can register and reset their password, but they cannot simply sign in with email and password. That sign-in path is needed.

The bridge client repeats the full production base address in several places. It appears in the shared `PostAsync` helper, in the send-code, register and reset methods that call `Net.PostJsonAsync` directly (so they can go through `ThrowIfAuthError`), in `QrUrl`, and in the crash reporter. Because it is repeated, there is no single place to redirect traffic. Anyone testing against another server has to edit six literals and remember to revert them.

I'll introduce one `BaseUrl` accessor that reads `RENTEZO_BRIDGE_URL` and falls back to the current production address with `??`. Every call site then concatenates the path onto it. I'm making it an expression-bodied property rather than a `static readonly` field. That way the environment is read on each access, and a test can set the variable after the type has been initialized. A config file would be heavier than this need calls for. An environment variable also matches what I'm doing in the sibling spots: `Net` gets an `ImApiUrl` accessor from `RENTEZO_IM_API_URL`, and `UpdateChecker`'s manifest constant becomes a property over `RENTEZO_UPDATE_URL`.

There are two edge cases. First, `??` only falls back on null, so a variable that is set but empty yields bare paths like "/auth/email/send". Second, the bridge base is concatenated without normalization, unlike the IM URL, which keeps its `TrimEnd('/')`. A value ending in a slash therefore produces a double slash. Both are worth keeping in mind when documenting the variable. For the crash reporter, a bad override just means reports fail inside the existing empty catch, which is unchanged. `QrUrl` still escapes its data with `Uri.EscapeDataString`. Only the prefix moves.

For sign-in, I'll add an email login method next to register and reset and shape it the same way. It lower-cases and trims the email, sends the MD5 password with `platformID = 3`, runs the response through `ThrowIfAuthError`, and returns `ParseEmailAuth`. It has no code and no nickname. The UI that needs to call it lives elsewhere, and I still need to check that wiring and whether anything depends on the old literals.

Tests should cover two cases for each accessor. With the variable unset, the URLs must equal today's addresses. With it set, every bridge request and `QrUrl` must start with the override. For login, the tests should check the request path under the base, the normalized email in the body, the `platformID` value, and that an auth error still surfaces as an exception.